An item whose rolled stats include a fixed one, where the minimum equals the maximum, gets a Rank that is not a number, which breaks any comparison or display built on it. A fixed stat is always at its best, so it should count as a full score.

Rank sums, for each rolled stat, the value from list2 divided by the sum of the paired entries in list1 and list2, then averages. Going by the comment's example, list2 seems to hold how far the roll is above the minimum and the pair's sum the width of the range. For a stat whose minimum equals its maximum, both entries are zero. The term is then zero divided by zero, a NaN that spoils the whole average. I want that term to count as 1 when the sum is zero, since the roll cannot be better. I prefer this to skipping fixed stats. Skipping would change the divisor and make such items rank by fewer stats than they have.

The zero test is on the float sum. That should be exact here, because two non-negative distances only add to zero when both are zero, though I should confirm the values are never negative. I also need to update the doc comment on Rank to describe the fixed-stat rule. A test should check three cases. An item with a single fixed stat should rank exactly 1. Mixing a fixed stat with a stat of 15 in 10~20 should average to 0.75. No item with a fixed stat should yield NaN.